The Destruction SDK type classes are cluttered with explicit numeric casts in their metadata attributes, such as (ushort)16418, (byte)4 and (uint)64. The style is also inconsistent across files: some casts appear and some do not, even within a single attribute. We want the EbxClassMeta and EbxFieldMeta arguments written as plain literals everywhere, so the classes read uniformly and are easier to review. The metadata values themselves must not change.

Today MicroSimSmashConfig passes its class metadata as (ushort)16418, (byte)4, (ushort)16. Each of its four float fields carries EbxFieldMeta with a (ushort) flags cast, a uint offset written as 0U through 12U, and a trailing (ushort)0. Sibling classes like EcsPartDestroyedEvent and DestructionMassAndInertiaComponentData mix styles. Some arguments are cast and others are bare, for example EbxClassMeta(49, (byte)16, (ushort)112). That mix suggests the casts were never needed.

In C#, an integer literal constant converts implicitly to byte, ushort or uint when its value fits the target type. So 16418, 4, 16, 16691 and 0 all bind to the same parameters without casts. The already-bare arguments in other files probably compile against these same attribute constructors, which supports this, though the constructor signatures still need a look. I am keeping the U suffix on the offsets in this file because it is already consistent here and harmless. I will drop only the casts. The alternative would be to add casts everywhere for uniformity, but that adds noise rather than removing it.

The edge case is overload resolution. If EbxFieldMeta or EbxClassMeta has overloads that differ only in int versus ushort parameters, dropping a cast could pick a different constructor, so I will check that. Every other generated Destruction class with these casts should change the same way. A test should confirm that the reflected attribute values on these types, such as flags 16691, offsets 0 to 12, alignment 4 and size 16, are identical before and after the cleanup.